The UI tests cannot yet cover running a conversion from the main window, and the ones that check message boxes only look at the end of the text. Under Mono a message box draws its text instead of putting it in a label, so tests cannot read what was said. Each test should also start from the default options rather than whatever an earlier test left set.

Today the test helpers can answer a window once it opens. `Answer` polls `Application.OpenForms` on a timer with a 50 ms interval. `ShowMain` deletes the stored "VMGtoEML2" settings, shows `frm1` and gives it a fresh `AppPath`. Deleting the settings does not reset the option globals already in memory, though. So if an earlier test switched something like address editing on, the next test probably still runs with it. I'll have `ShowMain` call `OptionLoad()` after the delete so the options are read back as defaults. For message boxes, option tests currently take the first `Label` in the form. On Mono there is none, which is why they can only assert that the caption ends in "エラー". I'll add a helper that reads the box's non-public `msgbox_text` field by reflection. It is an implementation detail, but it is the only place Mono keeps the text. Option tests can then assert the full message plus caption.

The new conversion test wants to catch `frmRun` while `BtnRun_Click` loops over the files. That window is only up between its `Show` and `Close`, and only `Application.DoEvents` gives the timer a chance to tick. With a few small files a 50 ms tick may never land in that window. A 1 ms interval makes the poll fire on practically every `DoEvents`. The tests should pin down that the progress label names the .vmg file, that the final box reports the count, and what the resulting .eml files contain.